The memory estimate for pulse analysis results undercounts the per-pulse dynamic vectors (frequency deviation/error, phase deviation/error, impulse response). It adds their element counts rather than byte sizes, while the intensity vectors are counted in bytes. The estimate should report bytes consistently.

In the loop over the first firstNPulses pulses, dynamicVectors accumulates the Capacity of FreqDeviation, FreqError, PhaseDeviation, PhaseError and ImpulseResponse directly. A comment even notes that these are element counts that are not scaled, unlike the intensity vectors further down. Those intensity vectors are counted in bytes, so the total mixes units. The per-pulse vectors come out roughly four times too small if they hold floats, which the comment implies. I will multiply each capacity by sizeof(float) and change the comment to say the two sections now agree.

I am keeping Capacity rather than Count because the aim is allocated memory, and that matches how the rest of the estimate seems to work. I should still confirm that these vectors really hold float and not double. A test should build pulses whose vectors have known capacities and check that dynamicVectors equals four times the summed capacities.